The interact button can reach doors and the tape player. It cannot yet examine an object in front of the player. Pressing it next to something examinable, such as the statuette, should open the examine screen (DetailSearch) with its guide text, and Cancel should close it. The existing door and tape player scenes should keep working without the extra interact scene file they load today. Examining objects is core play, and the behaviour should be covered by a test that replays pad input.

Today the door and tape player tests each pass an extra scene file, scenes/interact.txt, to StartTests.Run alongside the player and target scenes. Interaction probably only works because that scene supplies something the target objects should bring themselves, or the player should already have. Examining isn't reachable yet, so nothing shows the interact button opening DetailSearch. I want the interact machinery to come from the player and the target scenes. The door and tape tests should then drop interact.txt and still see the rattle, unlock and VideoTapeSelectMenu output they check now. Whether interact.txt can be deleted, or other tests still load it, needs a look.

For examining, I'll add an examine scene with the statuette and a matching input script. The test follows the existing pattern: a temp save directory, frame count "2500", the input script, chapter0-player.txt, and the examine scene. Then FlowTests.InOrder checks the order. First, at frame 2301, the guide text appears; the guide lookup currently logs "Not Found GuideID. [guide10]", and I'll pin that exact string rather than pretend a real guide exists. Next, "gui open: DetailSearch" at 2301. Last, "gui close: DetailSearch" at 2402, once Cancel is pressed.

Pinning frame numbers makes the test sensitive to input timing. That is deliberate: the open must follow the interact press, and the close must follow Cancel and not happen earlier. I'll keep the door test's "[2301]" rattle expectation the same, so removing interact.txt is shown not to shift timing.